When an email attachment is saved to the temporary email folder and recorded in the tracking list, the target path is built separately for the save and for the list entry. Build it once, so the saved file and the recorded entry always refer to the same file.

Right now, inside the try block for each attachment, I build the destination path twice. Each time I concatenate strTMP_Path_email with Path.GetFileName of the attachment's ContentType.Name, after replacing backslashes with forward slashes. One copy goes to attEach.Save and the other to em_TMP.Add. The two expressions happen to match, but nothing ties them together. If someone later changes how the file name is cleaned up in one place, the saved file and the tracked path could drift apart, and em_TMP would then point at a file that doesn't exist.

The fix is small. I compute the path once into a local variable, strResourcePath, and pass it to both calls. I'm leaving the empty catch and the name handling as they are. A null ContentType.Name would still throw and be swallowed, just as before. A test should confirm that the path added to em_TMP names the file actually written to disk, including when the attachment name contains backslashes.